When the UI culture is not invariant, our exception factories are supposed to attach an untranslated copy of the message in InvariantMessage. Today that copy is looked up with the current UI culture, so it comes out translated like the main message. The invariant text should always be the default-language template, so logs and diagnostics read the same in every locale.

Each factory checks whether the resource class's Culture is invariant, for example PelneRexExceptions.Wizard.Culture.IsInvariantUICulture(). When it is not, it fills InvariantMessage with string.Format over ResourceManager.GetString(key) and the same arguments. That GetString overload takes no culture, so it resolves against the current UI culture and not the invariant one. The result is that InvariantMessage usually just repeats the localized text, which defeats its purpose. The fix is to pass CultureInfo.InvariantCulture to GetString. That makes the resource manager fall back to the neutral resources. I am not switching to the Culture property, because that is the localized culture we are trying to avoid.

The same pattern repeats across many exception files: Wizard, Builder, Drupal, Cloudinary, Process and others. I need to fix every copy, so I should search the whole solution for GetString calls that pass no culture. The keys and arguments stay the same. A missing key still returns null and makes string.Format throw. A test should set a non-invariant UI culture with a translated resource, then assert that InvariantMessage equals the neutral template formatted with the argument, for example ending in ": Panel1".